The update check in the startup window always contacts one fixed web address, which is written into the code. It should read the address from the program's settings. That way the update source can be changed without rebuilding, and tests can point the check at a local server.

Today MdiFrmAvvio builds the version query by joining a hard-coded update.php URL with the "?strQuery=SELECT * FROM mz_LastVersion Where CodSoftware='…'" text. It then hands the result to myWebClient.DownloadString. The existing Err.Number check turns a failed connection into the "Impossibile connettersi al Server" message, but only when ClickControlla is set. Because the base URL is fixed, nothing outside the code can redirect the check. I keep the query suffix exactly as it is and swap only the base for My.Settings.IndirizzoAggiornamenti. Moving it to a setting seems better than a constant or a parameter, because settings can be changed at run time through MySettings.Default, and tests can do the same.

The new IndirizzoAggiornamenti setting has to exist in the project's settings. Its default should probably hold the current address. Tests should start a local listener that serves a version table and point the setting at it. They should then check two cases: a newer version raises the "Nuova Versione" dialog and updates Frm.Messaggio, while an equal version reports "è aggiornata". The test helper that opens the form should also set an unreachable local address before Show, so the automatic check at startup fails instead of reaching the internet.